The add-in builds the paths to its BIRES resources (skin themes, help files, config files and language resources) by gluing hard-coded backslashes onto the startup path. This ties those lookups to the Windows separator and scatters hand-written path strings through the code. I want these paths built in a separator-neutral way, so the same folders are found wherever the code runs. On Windows the resulting paths must stay exactly as they are now, including whether they end with a separator. The comments that describe the startup path should stop assuming a backslash.

Several places follow the same pattern. AttemptLoadTheme, AttemptLoadHelpfile, the config loader that takes BaseDirectory, and the language-resource lookup in modResource all do the same steps. They strip quotes and equals signs, cut the path at the last "\" with Substring and LastIndexOf, then append a literal such as "\BIRES\SKIN\", "\BIRES\Help\" plus a language code, "\BIRES", or "\BIRES\" plus LanguageCode plus "\". Both the cut and the append hard-code the backslash. That is the whole problem: nothing here is wrong on Windows, but the separator is baked in twice.

I'll cut at IO.Path.DirectorySeparatorChar and rebuild the tail with IO.Path.Combine. The local variable is itself called Path, which shadows System.IO.Path inside these methods, so every call has to be written as IO.Path. I could keep concatenation and just swap the literal for the separator char. Combine is clearer, though, and it inserts separators only where they are needed. I'm relying on the multi-argument Combine overload, so the target framework has to support it, and I should probably confirm that. Combine never adds a trailing separator. Where the old string ended in "\" (the SKIN folder and the modResource language folder), I append DirectorySeparatorChar explicitly so callers that concatenate file names still work. The Help and BIRES paths had no trailing separator and still won't.

Edge cases stay as they were. If the incoming path holds no separator, LastIndexOf returns -1 and Substring throws, just as before. The help comment says that path returns False on a failure, and a Nothing LanguageCode in Excel-only mode still throws at ToLower. Combine would discard the earlier parts if a later segment were rooted. Language codes aren't rooted, so that shouldn't matter. The comments near AttemptLoadHelpfile and the config loader say the input ends in a backslash, so I'll reword them to say "separator". The Windows examples in those comments remain true. Other spots that use "\" this way probably exist and still need a search.

A test should pin down exact Windows output. For example, "C:\BI\app.exe" with "en" should still give "C:\BI\BIRES\Help\en". A startup path ending in a separator should keep its own folder and resolve to its BIRES and SKIN subfolders. The skin and resource paths should end with a separator, and the Help and BIRES paths should not.